Background jobs sometimes need to show progress text that runs over several lines. Today the worker helper only accepts one ready-made string, so each caller has to join the lines itself. The helper should take the lines directly and show them one under another.

The helper's `ReportProgress(string)` only sends the message when `BackgroundWorker` is set and `WorkerReportsProgress` is true. Its comment says the message goes out as the user state and the percentage stays 0. Any caller with several lines has to build the text by hand, and each caller may pick a different separator. I am adding a `SetMessage` method that takes `IEnumerable<string>`, joins the items with `Environment.NewLine` and passes the result to `ReportProgress`. That way it keeps the same guard and the same reporting path, and I do not copy the `BackgroundWorker` checks. This needs `System` and `System.Collections.Generic` in the usings.

A null sequence should not throw, so I treat it as `Array.Empty<string>()`. Null and empty input then both report an empty string, which clears the text instead of failing. Individual null items are handled by `string.Join`.

Tests should pin down four things:
- The lines arrive in order, separated by `Environment.NewLine`.
- Null and empty input give an empty message.
- Nothing is reported when there is no worker.
- Nothing is reported when the worker does not report progress.